The end-to-end fight test plays a training match to victory, checking that summons walk and attack and that spells deal damage. It never checks what happens when a player drops a damage spell on an empty cell. That action should be refused: the player sees the "A valid cell is required as location" error, the card goes back to the hand, and no action points are spent. The same spell dropped afterwards on an enemy dofus should still be played. Without a test, a regression here would let players waste cards and AP or leave the UI stuck.

The test MatchIsWonByBreakingTheOpponentsLastDofus starts a training match. Each turn it waits for the player's turn and records whether a friendly summon has moved past column 1. It then plays every affordable card it can find a target for through Target(c, turn), until the victory UI's continue button shows up. Nothing in it drops a card on a cell that is not a valid target, so the refusal path is not exercised.

I'll add a one-time check inside the turn loop, guarded by a `refused` flag declared next to `moved`. It takes the first card in hand whose CastTarget is SummonOrDofus and that has EnoughActionPoints. I do this before the normal card-playing loop, because that loop may spend the spell or the AP. The check records the allied actionPoints and the life of the first opposing dofus, then drags the spell onto the first cell in column 4 (y from 0 to 4) with no fight object on it. The lambda in First assumes such a cell exists, which is probably true early in the match.

It then waits for the tree to contain the error text and for the card to no longer be IsBeingPlayed. It asserts that the card is still in the hand and that AP is unchanged. Next it waits for OpenedMenuCount to reach zero, so the error popup doesn't block the next drag. It drops the same spell on the dofus and waits until the card has left the hand, is no longer being played, and the dofus's life has dropped. Finally it asserts that AP went down.

Using the dofus as the valid target is simpler than finding a summon, and it proves the refused card is still fully playable rather than left in a broken state. Turns with no qualifying spell skip the block, and the flag keeps it from running twice. The header comment should also mention this refusal case.